When an alliance test fails partway, the role stays in its alliance. Later tests in the shared game then start in the wrong state and fail too. Every alliance test class should leave the role outside any alliance once its test ends, whether the test passed or failed.

Each alliance test class, AllianceShopTests among them, shares one RunningGame through the "Game" collection. The only cleanup today sits in AllianceHomeTests.FoundWith. Before founding, it dismisses an alliance the role still leads. That catches leftovers only when the next test founds an alliance, and only when the role is the leader. A test that fails midway can leave a member in an alliance, or can leave the role in one that no founder clears. Some tests, such as the activity test for a role in no alliance, would then start in the wrong state.

xUnit calls Dispose after each test, pass or fail. So I make AllianceShopTests implement System.IDisposable and have Dispose call the shared AllianceHomeTests.Leave(game). I do the same in every other alliance test class, so this logic lives in one place. Leave probably has to do nothing when the role is in no alliance. When the role is only a member it has to quit, with request 10 instead of the dismiss request 12, so Dismiss gets a request parameter. A test should check that after a test fails on purpose, API.Role.GuildName is empty when the next test starts.